The garage test only covers buying a locked bike with coins. Nothing checks that a locked bike can be tried out for jewels, which is a separate purchase path in the garage. The test should also browse on to a bike that offers a jewel trial and confirm its jewel price is shown. Trying it should spend the jewels, start a timed trial, and leave the garage closable afterwards.

The test today sets the player's gold to 2500 and browses bikes with the arrows. It buys a locked one with coins and clicks Left back to the first bike, where neither the lock nor the swoosh icon shows. Then it clicks Back. I'll extend this test rather than write a new one, because it already has the garage open, the bikes list at hand and the selection back on bike one, and I'll rename it to match. From there, three Right clicks reach the fourth bike, and a short Engine.Run lets the browse settle. The fourth bike has to be one the config offers as a jewel trial, so the bike config in the scene builder needs a look to make sure the try-out pattern lands there. The price label is found under the child "UnlcokValue". That spelling is unclear, but it must match.

The test should pin down several things. The label reads "400", the bike's jewel price. After JewelUnLock, GetMotoStatus(4) has motoStatus 2 and a time about 72 hours ahead, checked as a range of 71.9 to 72 because DateTime.Now moves on. Jewels set to exactly the price end at 0. The unlock page probably appears, so it gets an OK before Back.